Several members on the style setter and on the loader/context have names that mislead readers. A padding setter's flag is called "shared" when it really marks the setter as final, and the object that measures runs and list indents is called a "layout engine". Rename these so the list-padding code and its callers say what they mean, with behavior unchanged.

In the list code, the left and right padding branches ask `context.FindSetter(Block.PaddingProperty)` for the style's padding setter. They check `s.IsShared` to decide whether the paragraph's own indent moves to the list. The comment then has to explain that "shared" means something else. The first-line indent comes from `context.GetLayoutEngine().MeasureListIndent`, but that object only measures text and bounds. I am renaming the flag to `IsFinal` and the accessor to `GetTextMeasurer`. The related setter flags become `IsToggle` and `IsInverse`, and `GetDocumentContext` becomes `GetPageSettings`. I am not adding aliases, because keeping two names for one flag would bring back the confusion.

This is a pure rename, so every caller has to move together. That includes the merge logic in `ResolvedStyle`, `DetachSetters`, the trigger handling, the table style builders and the run-measuring code. Callers in files I haven't gone through yet still need a check, and the build will catch any I miss. The comments that describe the flags change with them, including the one in the padding branch. Tests should confirm the behavior is unchanged. A final padding setter with `extraPadding` present should still hand the paragraph padding over to the list on both the left and right sides. A non-final setter should leave it alone. The list indent measurement should return the same values as before.